Several converter behaviours have no test coverage. A base type that has a maximum size but no absolute size should produce an error record, and the rest of the file should still convert and save. An opaque frame element should not get a packing byte order. A package and its sub-package should each keep their multilingual descriptions exactly once, with elements written before sub-packages. The duplicate-signal test should not depend on how many system signals the fixture has. Also, every test class has its own copy of the same reference-list reader, and these copies should be merged into one.

Right now each test class, including the signal/PDU/frame class, the LIN class, the CAN network class and the system-mapping class, has its own private `Refs(XElement, string)`. All of them do the same thing: take the named container child and return the values of its children as a string array. The copies already have the same shape in four places, and the next tests I write will need the helper too. The shared `Conversion` helper already provides `Ns`, `Run`, `Find` and `Value`, so I'm moving `Refs` there as a public static and removing the private copies. A common base class would also work. But these test classes only share the `Ns` field and `Conversion`, so adding inheritance just for one method would be too much. `Conversion.Refs` should behave exactly like the old copies, including failing when the container element is missing, so the existing assertions still mean the same thing.

The duplicate-server test currently asserts a single `SYSTEM-SIGNAL` among all descendants of the output. That only holds while the fixture it converts contains one system signal in total. I want the test to check the actual claim: after the duplicate is rejected with `DataServerLoadNotApplied`, the element named "Dup" appears only once. So I'll filter by `SHORT-NAME` equal to "Dup" with the predicate overload of `Assert.Single`. Then adding other signals to that fixture won't break it.

For the base-type case I'm adding a test to the error fixture, signals-errors.arxml. It expects exactly one `SwBaseTypeAbsSizeNotSpecified` record, and that record's `Related` object, cast to `IIdentifiable`, should point to `/Err/MaxSized`. The test also checks that the run is both converted and saved, and that a sibling `/Err/Sized` is still written. That last check matters because it proves the error is recorded and conversion continues past it. The fixture needs matching base types for this, so that still needs a look and probably an edit.

In the existing opaque-frame test I'm adding an assertion that `/Err/Frame/Opaque` has no `PACKING-BYTE-ORDER`. The test already checks that `ConversionIssue3` is raised once and that the `PDU-REF` is kept. The new check makes sure the element that triggered the issue doesn't also get a packing attribute on output.

Under the save section I'm adding a test against signals.arxml. `/Other` should carry a `DESC` with exactly "Other signals" and "Andere Signale", and `/Other/Spare` should have only "Kept for later". Comparing the whole sequence, not using Contains, is what catches a description written twice or a sub-package's description copied into its parent. The test also requires `ELEMENTS` to come before `SUB-PACKAGES` under `/Other`, using `IsBefore`. The fixture probably needs that package layout with descriptions in two languages, and I'll check that it has it.

In the system-mapping tests, the comment on the lazily converted mapping says the patcher caches data type names for the whole process, so a second run would create none. I'm reducing that comment to just saying the file is converted once for the tests that read it, and keeping the `Lazy`. The caching claim is probably out of date, and I'll check that before trusting the shorter wording. Since the `Refs` copies are gone, I'll also check whether each file still needs its `System.Linq` import. The LIN file still uses `Children`, and the signal tests still use `Select`.